The radio coclass wclBluetoothRadioxClass cannot be used to read a radio's basic information. From managed code, callers cannot get whether authentication or encryption is on, the device class, the address, the friendly name, or the version string. The interface it implements describes these values. The class should expose them as read-only properties with the same dispatch IDs, so COM clients can query radio details directly.

Right now wclBluetoothRadioxClass implements IwclBluetoothRadiox and wclBluetoothRadiox, but its body begins with the Assign method and declares no properties. I need to add the radio's read-only properties: Authentication and Encryption as bool, DeviceClass as int, and RadioAddress, RadioName and RadioVersion as string. They get DispIds 1 through 6 in the order Authentication, DeviceClass, Encryption, RadioAddress, RadioName, RadioVersion. Each is an extern virtual getter marked with MethodImplOptions.InternalCall, the same way the existing methods on these interop classes are written, so the runtime routes the call through COM. I am not writing any managed logic here.

The types and DispIds have to match what the interface declares. Otherwise dispatch calls will resolve to the wrong member, so I still need to check each one against the interface definition. No setters are added, because every property is read-only. The same gap exists in the service class, the radio and service list classes (their Count and indexed getters), and the file system object classes, so I am filling those in as well. A useful test creates the coclass, reads each property through both the class and the interface, and confirms that the values agree and that none of them throws.